Starting the practice-puzzle level (level 99) pushes either the modifier-selection flow or the practice difficulty menu. Those screens report the same state type as their usual entry paths, so anything keyed on state type cannot tell this entry apart. Each needs its own identity but the same screen.

Right now, when CurrentLevel is 99, the world-selection state copies the practice puzzle's ConfigurationModifierSettings into MatchLimitSetting. It then asks versus.CreateGameState for either SelectModifierFlow or PracticePuzzlesDifficultySelectionMenu, depending on ShowModifierSelectionBeforStarting. Anything that reacts to the state type, probably the sound player's ChangeGameState and LoadSoundGroup among others, sees this as the ordinary menu entry. I want the caller to request two distinct types, PracticeMatchModifierSelection and HintPracticePuzzle. The CreateGameState switch must then build something for them, or the push probably fails through whatever the switch's default does, which still needs a look.

I don't want new state classes. The screens behave the same, so I let the new cases fall through to the existing ones. They construct SelectModifierFlowMenu and PracticePuzzleDifficultySelectionMenu with the same arguments. The enum needs the two values. Other places that switch on GameStateType, such as sound groups, probably need a look so the new values aren't silently unhandled. A test should create both new types through the factory and check they yield those two classes. The test helpers with a silent sound player and game resources probably support this.